This WPF gradation and arc code brings in System.Drawing through two using aliases, DrawingInt and DrawingRec. The aliases hide which types the signatures really take and make the file harder to read. Colours and rectangles should be spelled out by their plain System.Drawing names. Nothing about drawing should change.

Right now the file sets up DrawingInt for the System.Drawing namespace and DrawingRec for System.Drawing.Rectangle. Each is used in only one signature. DrawGradation2 takes its two colours as DrawingInt.Color. The MakeCircleArc overload takes a DrawingRec and hands its X, Y, Width and Height to the other overload. The aliases add nothing but indirection. DrawingInt is also unclear, since it points to a whole namespace and not to anything about integers. I could add a plain using of System.Drawing, but that might make Point clash with System.Windows.Point. Point[] appears in both signatures, so writing the full names is the safer choice. This is part of a wider cleanup that also removes needless casts and renames unclear locals in nearby files.

The types stay exactly the same, so callers and overload resolution are not affected. Still, I should check that nothing else in this file uses either alias before I remove them. A build that compiles cleanly, with gradation and arc output unchanged, is the thing to confirm. No new behaviour needs a test.